The alert client has two problems. A line with no comma or only one comma, such as a bare "ping", escapes its parse handling and disrupts the connection instead of being skipped. Separately, GetPostParam for "ID" wrongly matches inside "TID=". Each line should be handled or skipped without dropping the link, and parameters should match only on their whole name.

The line parser reads the serial and timestamp with Substring around idxComma and idxComma2. Its handler catches only FormatException. When a comma is missing, Substring throws ArgumentOutOfRangeException, which escapes that handler. I'll widen the catch with a filter on FormatException or ArgumentOutOfRangeException. That keeps the existing fallback of serial 0 and DateTime.MinValue, and I avoid a bare catch that would hide unrelated failures. The receive loop's ThreadAbortException path breaks without closing the socket `s`, so Stop can leave a connection open. I'll close it there when it is not null.

GetPostParam builds the pattern key + "=([^&]*)". With key "ID" and body "TID=5&ID=3", it finds the "ID=" inside "TID=" and returns 5. Prefixing "\b" stops that match, since T and I are both word characters. The tests should cover two things. The "ping" line followed by a real alert should still deliver message "abc" on the same connection. GetPostParam("TID=5&ID=3", "ID") should return "3".